After the form shows Logo.png and DeviceImage.png, the picture boxes can later fail to paint, or throw GDI+ errors, because the images depend on a file stream that is already closed. Both images should stay valid for the form's lifetime, independent of their source files.

Right now each picture box gets its image straight from Image.FromStream on a FileStream, and the stream is closed and disposed right away. GDI+ requires the stream to stay open for as long as the image lives, because decoding can be deferred. Any later repaint or resize therefore works on a dead stream, which probably explains the intermittent "generic error" failures. I could leave the stream open, but that leaks a handle and keeps the PNG locked. Image.FromFile has the same locking problem.

Instead I'll decode into a temporary image inside a using block, copy it into a new Bitmap, and assign the copy. The copy is fully in memory and owns its own pixels. The temporary image and the stream can then be released normally. PNG transparency should survive the copy. The installer's Bitmap also needs disposing after saving, so it releases its source file. A test should load both images, delete or overwrite the files, and confirm the picture boxes still repaint.